In the right-click handler on the spec grid, the locals `obj` and `obj1` say nothing about what they hold, so the loop that compares attribute ids is hard to follow. Rename them to say which spec is which. Grid behaviour must not change.

The handler finds the GridCellElement under the mouse and casts its row's DataBoundItem to Spec as `obj`. For a right-click on a value cell, it sets bMouseRightClick. It then loops over senderRad.Rows, casting each DataBoundItem to `obj1`, and when the AttribId values match it makes that row rgvSpecSet's CurrentRow and calls SetGridCurrentRowEnsureVisible. Nothing is broken. The names just hide the fact that one spec is the clicked one and the other is the row being scanned, so a reader has to work out the direction of the comparison.

I'll rename them `clickedSpec` and `rowSpec`. They are locals, so no other code is affected, though I still need to check the rest of the method for later uses of `obj`. I'm not adding a helper or LINQ lookup, because that would mix a behaviour change into a rename. There is no new logic to test. A build plus a quick right-click check should show the first row with a matching AttribId still gets selected.